The single-context A-scan configurator still starts its configuration at GroupAdjusted, which no longer matches the renamed correction levels that the A-scan, gate and axis code now handles (VolumeCorrected, AngleCorrected, SoundPath). It should default to sound path. Owners also need to release it through IDisposable, like the C-scan configurator.

Right now the constructor builds BusinessConfiguration once with CreateNewConfiguration(UltrasoundPositionCorrectionLevel.GroupAdjusted). Everything after that only mutates it, and SetPositionCorrectionLevel can change the level only before the configuration is applied. The data adapters and axis extensions now switch on VolumeCorrected, AngleCorrected and SoundPath, with SoundPath reading HalfPathDistance. The gate snapshot also passes business positions through unconverted when the level is SoundPath. So the sensible default is SoundPath. Changing the default in the constructor is enough, and I don't need extra remapping in SetPositionCorrectionLevel. The comment above it still names GroupAdjusted, so it should be updated to match.

I also mark the class IDisposable, as MultiContextCScanDataConfigurator now is, so layout owners can dispose it uniformly. I still need to check that a Dispose method exists in this class and releases what it holds. A test should check three things: a fresh configurator reports SoundPath, SetPositionCorrectionLevel still overrides the level before apply, and the instance can be disposed through IDisposable.